When one of the recompiled ARM9 routines returns by popping its return address off the stack, the CPSR Thumb bit is set from bit 0 of R14. That register is not what the pop loaded; it holds whatever was last written to it. Mode interworking then goes wrong whenever the two disagree, for example a Thumb routine returning to an ARM caller, and execution continues in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually popped on every return path, including returns that go through the indirect-jump fallback.

Each of these routines ends with a multi-register pop. The last loaded word is the branch target, held in a local such as `_t_114`, `_t_285` or `_t_3_209`. The code charges the jump cycles for that target. If the target, with bit 0 masked, equals `__return_address`, it writes CPSR and returns. Otherwise it tries the internal-branch switch, or falls back to `IndirectJump` plus `TailJump` and then writes CPSR and returns. Every one of those CPSR writes computes the T bit as `(ctx.R14 & 0x1u) << 5`, and the comment beside the early return says the bit comes from R14.

That source is wrong. The pop never writes R14. The pc value lands in a temporary, and R14 still holds whatever was last put there, probably the link from the most recent call made inside the routine. On hardware, loading pc from memory in this mode takes the T bit from bit 0 of the loaded word. So the result is only correct when the stale R14 happens to share its low bit with the popped address. A Thumb routine returning to an ARM caller leaves T set, and the reverse case clears it. `JumpCycles` already reads `(_t_114 & 0x1) != 0` from the popped value, so cycle accounting and CPSR currently disagree about the mode. The fix is to take bit 0 from the popped target in every one of these CPSR writes, and to update the comment so it says the bit comes from the return address.

One catch is scope. In the looping tails after `label_2075BAE` and `label_2075BFA`, the target is declared with `uint` inside the `do { } while (true)` body. The CPSR write after the loop cannot see it there. I will declare `_t_285` and `_t_3_209` just before the `do` and assign them inside. I could instead move each CPSR write into the loop before each `return` and leave the declaration alone. But the write after the loop is part of the same emitted shape the other routines use, and hoisting the declaration keeps that shape. The other routines hoist their targets the same way: `_addr_3`, `switchValue`, `r0`, `_rv`, `__sweep_target`, `_rlist_spsr` and `or_lr`.

Definite assignment has to hold. The pop is the first thing each loop body does to the target, so it is assigned on every path out of the loop. For a `while (true)` that exits by `break`, the state after the loop is the state at the break, where the variable is already assigned. The statement after `do { } while (true)` with no `break` is unreachable, and C# treats variables as definitely assigned in unreachable code, so it still compiles. In the first tail, `_t_114` is already declared at function level and needs no move.

The same mistake appears in every routine that ends this way, not only this one. The other routines I know about get the same substitution, plus a hoisted declaration where the target was block-scoped. The remaining generated routines that end in a pc-loading pop probably need the same sweep. I will search for `ctx.R14 & 1` inside CPSR writes to find any that are left. Any CPSR write that really does follow a `bx lr` should keep R14, so the search results need checking one by one rather than replacing them wholesale.

A test should call one of these routines with a stack return address whose bit 0 is clear, while R14 has bit 0 set, and assert that CPSR bit 5 is clear on return. It should also run the mirror case and assert the bit is set. It needs a case that reaches the `IndirectJump`/`TailJump` fallback, where the popped target differs from `__return_address`, to confirm the T bit still follows the popped target there. A looping tail needs at least one pass through the internal-branch switch before it returns.